On a first launch, before any installation id is stored, tracking the installation creates nothing, so that device is never registered with the backend. A fresh install should create and save one installation object, remember its id, and reuse that object on later launches instead of making duplicates.

When `TrackInstallation` runs, the connector probably loads an existing installation from a stored id. If `currentInstallation` is still null after that, the method simply ends. The current test hides this because it writes "inst-1" into PlayerPrefs itself before calling it, so the first-install path is never exercised. In the null case I create a new `_Installation` ParseObject and start saving it. The save is a Task that can complete off the main thread, but PlayerPrefs should only be written on the main thread. So I run a coroutine that yields until the task completes. On fault or cancel it calls `ShowParseError`. On success it stores the ObjectId under "currentInstallation", and the next call then takes the branch that loads the existing object.

The test should drop the preset id. It calls `TrackInstallation`, steps until the key exists, and checks that the stored id matches the single `_Installation` on the server. Then it clears `currentInstallation` and calls the method again. It must get the same id, and the server must still hold exactly one installation, so a duplicate save shows up as a failure.